This file of small data types still carries several that seem to be used nowhere: the ImageFormat enum, Margins, StatusEventArgs, TextPair and BoundingBox2. They add noise and their doc comments suggest they are meaningful when nothing relies on them. They should be gone, and the shared types that really are used, such as ExportMode, Vector2D and WebDataItem, should stay unchanged.

The file is a flat set of plain data holders. Most of them back real features, but ImageFormat, Margins, StatusEventArgs, TextPair and BoundingBox2 look like leftovers. ImageFormat and BoundingBox2 even carry doc comments about an Unknown default and an IsValid check, which makes them look like they matter. All five are internal, so nothing outside the assembly can depend on them. That means a full build of the project is enough to show whether any code still refers to them. I still need to search for each name, including any ImageFormat in other namespaces, so I don't mistake one for another. Marking them obsolete would only postpone the cleanup, so I delete them outright.

Everything public stays exactly as it is: ExportMode, WebDataItem and the Vector2D struct. Deleting these types leaves no behaviour to test. What has to hold is that the solution still compiles, with no stray references in other files, and that the existing tests still pass. The WriteBinary to WriteBytes rename in ApiClient's converter override is separate from this file. Still, it has to match the base converter's method name, or the override will not compile.